The request inspector that adds the SoftwareSubscriptionId element to the outgoing wsse:Security header is hard to read. After the document is loaded, all of its logic sits inside several bare brace blocks nested four levels deep, and none of them exists for a reason. The method should read as one flat sequence at method level, so it is easier to review and to change later. Observable behaviour must not change: the same element is appended, the same exception and message are used when the header is missing, and the rebuilt message keeps the SOAP version and properties.

Once the XmlDocument is loaded from the memory stream, the method creates a navigator and selects the Security header with SECURITY_HEADER_XPATH and NamespaceManager. If no header is found, it throws a DRADATIXException with the message "An Exception occurred adding SoftwareSubscriptionId to the request message." Otherwise it takes the XmlElement behind the navigator and appends a new element built from SSID_NS_PREFIX, SSID_NAME and SSID_NS, with _softwareSubscriptionId as its text. It then builds a new Message from an XmlNodeReader over the document, passing int.MaxValue and request.Version, copies the properties, closes the original, swaps the ref parameter, logs the exit and returns null. All of this is wrapped in bare `{ }` scopes that hold no using, lock or try. They only add indentation and make the early throw look like it belongs to a branch.

I'm removing those empty scopes and moving every statement up to method level, keeping the order as it is. No variable name collides once the scopes go away, because nav, securityNav, element, softwareSubscriptionIdElement and modifiedRequest are each declared only once. Moving the declarations out of the scopes therefore changes nothing about what they refer to. I considered pulling the element creation or the message rebuild into helper methods. That would spread one short linear routine across several places and force the ref request to be passed around, so flattening is the smaller and clearer step.

The order of operations still matters and I'm keeping it exactly. The null check on securityNav has to come before UnderlyingObject is dereferenced. Properties must be copied before request.Close(), which is what the existing comment says. Logger.Exit has to stay on the success path just before the return. The comments about the missing header, the SOAP version and property copy, and closing the original move with their statements unchanged. Nothing else in the file or elsewhere needs to change, because the method signature and its result stay the same.

Tests should pin down the behaviour on both sides of the refactor. When the Security header is present, the outgoing message should contain the subscription element with the configured id, in the expected namespace and prefix, inside the Security header. The message should keep the original Version and properties, and the method should return null. When the header is absent, a DRADATIXException with the same message should be thrown.